The registration page and the contact page name their controls with designer defaults: DropDownList1, TextBox1, TextBox2, Button1, Button2 and Label1. In the registration code-behind, you cannot tell which box holds the username and which the password, or which button saves the client and which creates the login, without opening the markup. Local names like `client` and `login` also blur into type names. Please give these controls and locals meaningful names on both pages. Behaviour must stay exactly as it is: the same registration flow, the same messages and the same mail.

Today the registration page's `Page_Load` binds `DropDownList1` to the `TitleType` values and hides `Button2` on first load. `Button1_Click` builds a `TransportEntities.client` with its home address, home phone and mobile phone, and saves it. It stores the rebuilt client in `ViewState["client"]`. If the returned `SavedState` is not `None`, it hides `Button1` and calls `Button2_Click` directly. `Button2_Click` copies the client into a `user`, takes the username from `TextBox1` and the password from `TextBox2`, and saves it. It then writes "Registration Complete" to `Label1` and sends mail. On SQL error 2627 it says the username is taken, and on any other failure it shows the exception message, showing `Button2` again in both cases.

Nothing here is broken. The problem is purely readability. The doc comments have to explain that "Button2" means the login step, and the reader keeps mapping numbers to meanings. I'll rename the controls after their role: `DropDownListTitle`, `ButtonRegister`, `ButtonCreateLogin`, `TextBoxUsername`, `TextBoxPassword` and `LabelMessage`. The handlers become `ButtonRegister_Click` and `ButtonCreateLogin_Click`. The comments that mention the buttons by name get the new names too.

The locals matter as well. In the register handler, the `ClientManager` instance is called `client`. That same handler refers to the `client` entity type fully qualified, and the login handler casts with `as client`. The local shadowing the type name is exactly the kind of thing that trips a reader. I'll call it `cm`, the entity `newClient`, and the `LoginManager` `lm`. The `ViewState["client"]` key stays as it is, because it is a string and renaming it gains nothing.

I'm not touching the validators (`RequiredFieldValidator1`, `5`, `6` and so on). The requested scope is the controls the code actually reads and writes. Renaming the validators would widen the change without helping the code-behind. The contact page gets the same treatment for its two default-named controls: `TextBox1` becomes `TextBoxMessage` and `Button1` becomes `ButtonSend`, with its handler `ButtonSend_Click`. The body formatting, the clearing of fields after sending, and the existing `TextBoxname` and `Labelmessage` names stay as they are.

The edge is everything that refers to these IDs by string. The designer partial classes must declare the new field names. The .aspx markup needs its `ID` attributes and `OnClick` handler names changed. A stale `OnClick="Button1_Click"` would fail only when the page is parsed, not at compile time, so that needs care. The validators probably point at the old textboxes through `ControlToValidate`, and those values must follow. The control ID also forms the posted field name. So the tests that post `Button1`, `$TextBox1` and `$TextBox2` have to post the new names, or the click event simply won't fire. Any script or style keyed on the old client IDs still needs a look.

The tests should pin down unchanged behaviour under the new names. A registration posted through `ButtonRegister` with `TextBoxUsername` and `TextBoxPassword` should show "Registration Complete" and produce exactly one "Thanks for registering." mail. A second registration reusing the username in upper case should show "Username taken, please try a different username.", and the stored password should still be the first one. On the contact page, posting `TextBoxMessage` and `ButtonSend` should show "Email sent." with one held mail. A post with an empty email should not show that text and should send nothing.